The message deletion routine in JustInbox has picked up clutter that makes it harder to read and maintain. A local variable is misspelled "plular". A discarded call does nothing. `ToString()` is called on values that are already strings. Several single-use temporaries exist only to feed `MessageBox.Show` and the log writer. I want this code tidied so it reads cleanly, with no change to what users see. The confirmation dialog's text, caption, buttons and icon must stay the same. The "Deleting" log entries and the deletion flow must also behave exactly as they do today.

Before deleting, the routine builds a confirmation message in `sb3` unless `GlobalData.gAutoFlag` is set. It picks " message " or " messages " depending on whether `sIndices` is 1, shows an OK/Cancel exclamation box captioned "JustInbox  -  Deleting", and returns 0 on Cancel. Otherwise it appends a "Starting Deletions" header and a "Deleting N messages" line to `sbLog`. The loop over selected items then looks up the account, sender, subject, size and date from the `GlobalData.gMsg*` arrays and logs each one. Two exit paths finally write `sbLog` through a freshly constructed `Log` object.

Nothing here is functionally broken; the need is readability. The misspelled `plular` appears in six places and is easy to mistype further, so I rename it to `plural` everywhere it appears. The bare `sfrom.ToString();` statement throws away its result and has no effect. The `.ToString()` calls on `sfrom`, `subj`, `ssize` and `sdate` are redundant, because those locals are declared as strings from the string arrays. String concatenation already handles them. One side note: `.ToString()` on a null would throw where concatenation would not. Removing these calls can only make the logging more tolerant and never changes output for non-null values.

For the message box, the temporaries `sb4`, `caption4`, `buttons4` and `icon4` each exist for a single use. Passing the values straight into `MessageBox.Show` keeps every argument identical. I could have pulled the caption into a shared constant, but the caption appears only here in this routine, and a wider refactor is not what is asked for. The same goes for `L12` and `L13`: each `Log` instance is used for one `UpdateLog` call, so `new Log().UpdateLog(...)` expresses that directly. I leave the if/else that assigns `sel` identically in both branches alone, even though it could be simplified. Changing that shape is a separate decision from this tidy-up.

Edge cases are mostly about preserving text exactly. The spacing inside " message " and " messages " produces double spaces in the sentence, and I keep it. The caption keeps its double spaces around the dash. The second confirmation line already concatenates "the " with `plural`, and that stays as is. Since the rename is local, nothing outside this method should reference the old name, but a quick search for "plular" across the project is cheap reassurance.

To verify, I would pin down the exact confirmation string for one and for several selected messages, together with the caption, buttons and icon. Cancel must still return 0 without touching the log. The log content for a deleted item should match the previous format byte for byte, including the "K" suffix on size and the blank line after the date. Both `UpdateLog` call sites should still receive the "Deleting" tag.